The ETC search screen has no UI test, and the test fixture can't drive one. The fixture starts the app by creating a fresh MDI parent form, but the forms refer to the default instance, so screens opened from the main menu may not attach to the one the test holds. Tests also can't double-click a grid cell, pick a value in a grid combo cell, read a grid column, or add drivers through the driver screen. I want to cover searching by date, vehicle and driver, reset, sort, marks and driver edits.

Today the fixture's start helper builds the MDI parent with New ETCReborn.MDIParentForm, shows it and pumps events. The application's forms reach the parent through the default instance in My.MyProject.Forms, and My.Application starts that same instance. A separate instance probably leaves child screens attached to a different parent than the one the test holds. I'll take the default instance in the fixture, and the start test needs the same fix.

For the search test I need a few helpers. DoubleClickCell sets CurrentCell and raises the grid's DoubleClick. OnDoubleClick is protected on Control, so I call it through reflection rather than faking mouse input, which is less reliable headless. ChooseInCell makes the cell current, begins the edit, casts EditingControl to a ComboBox, selects the exact match and ends the edit, which is the sequence a user triggers. ColumnValues joins a column's values with "|" so the test can check order in one assert. It calls ToString on each value, so it assumes no cell is Nothing. AddDriver wraps the dialog hook: it keeps the previous OnDialog, fills in the driver form, clicks Regist, closes the form, clicks DriverMasterButton on the main form, then restores the old handler so other dialog handling keeps working.

Choosing a driver in a grid combo cell depends on how the combo columns are bound elsewhere. The combo columns in ETCSearchForm, ETCReadForm and DriverTotalForm are first given the literal "乗務員名" as DataPropertyName and only rebound to the real DriverName column after insertion. Mono binds a column only when it is added, so I'll set the real column name before the insert. The test should check the reset view, vehicle, driver and date filters, a descending sort that survives the next search, DemandType and PaymentType stored in the database with the totals following them, the chosen driver saved, and that no message boxes appear.